Several test files each carry their own copy of the same two small helpers: one that makes a game object and deactivates it, and one that writes a private instance field by reflection. Other tests reach across classes for them (for example, calling the Expedition tests' hidden-object helper) or write the reflection calls out inline. The copies can drift, and the cross-class calls tie unrelated tests together. The test suite needs one shared place for these set-ups, including reading a private field, so that every test uses the same behaviour. The tests should keep doing exactly what they do today.

In the Expedition tests, an internal static Hidden(name) creates a GameObject and calls SetActive(false). A private static Set(target, field, value) finds a non-public instance field through target.GetType().GetField and assigns it. The registration test in the same file calls ExpeditionTests.Hidden for its CharaScroll and writes the reflection call in full against typeof(RegisterManager) for "conf". The furniture tests borrow ExpeditionTests.Hidden and build their own reflection loop over HeaderContentsManager's HeaderPos, HeaderButtonPos and GlobalMenuPos. The quest/battle tests have a second copy of Set and read QuestMapScript's EffectCharaSprites dictionary through an inline GetValue. The shop tests have yet another private Hidden and an inline SetValue for VirtualCurrencyTabManager's gameConf. None of this is wrong, but it is spread out and repeated, and furniture tests depending on ExpeditionTests for a helper is an odd coupling.

The tests already lean on a shared Scene helper for Add and RunUntil, so that is the natural home. I'll put Scene.Hidden(name), Scene.SetField(target, field, value) and a reading counterpart, Scene.Field(target, field), there. I considered keeping Hidden on ExpeditionTests as an internal helper and only deleting the other copies. But it has nothing to do with expeditions, and a base test class would force an inheritance chain on classes that are plain static fixtures. A static utility fits how Scene is already used.

One detail to keep exact: the current Set resolves the field on target.GetType() with NonPublic | Instance. For the inline typeof(X) calls this is the same type as the runtime one, so routing them through SetField changes nothing. Neither form sees private fields declared on a base class, and I won't change that lookup now. If a field name is wrong, GetField returns null and the caller gets a NullReferenceException. That is a poor message, but it is existing behaviour and not something this move should quietly redefine. Field must return the live object, not a copy. The quest map test fills EffectCharaSprites in place after reading it, so the cast to Dictionary<string, Sprite> has to keep working.

With the helpers centralised, every file that used them drops its local Hidden or Set and its System.Reflection import, and the call sites switch to the Scene versions. That covers expedition, furniture, quest/battle and shop. Further test files probably use the same patterns, so I should search for GetField and remaining Hidden definitions across the project and convert them too. Otherwise a stray copy will keep the duplication alive. I also need to confirm Scene is reachable from every test class in the Tests namespace.

No production code moves, so there is no new behaviour to pin down. The existing tests are the check. The expedition quest-info wait, the registration wait on player.secretary == swordId, the furniture change popup, the quest scene loading and the shop cancel-popup test should all behave as before. Hidden objects must still start inactive, because several set-ups rely on OnEnable not running until they call SetActive(true).